The boost rocket's phase is tracked with bare integers: 0 for the climb and 3 for the descent, plus the middle phases that the comments describe. Anyone reading the rocket logic has to check the comment to learn what each number means, and nothing stops someone from assigning a number that is not a real phase. I want the rocket phases to have readable names, with the rocket behaving exactly as it does now. While in the same file, please also put the oddly split `RefreshUpgradeState` signature back on one line.

Today `boostRocketState` is an integer. The per-frame rocket block compares it against 0 to run the climb toward height 6.5 and against 3 to run the descent. When the timer and energy run out, it sets the value to 3, stops the energy GUI animation and tells the camera to go down. When the descent reaches y at or below zero, it sets the value back to 0, turns the ball into `ElementalKind.Iron` and snaps it to y 0.01. Both pickup paths set it to 0 when they switch to `ElementalKind.RocketBoost`: the one that computes duration from `maxBoostRocketTime` and the one that branches on `boostRocketMultiplayer`. The only thing tying 0 and 3 to "climbing" and "descending" is the comment above the block, so the code is easy to misread and easy to break.

I'll make the field an enum type with named phases and replace every literal with a named member: Entering for the old 0 and Exiting for the old 3. I'm picking an enum over named int constants because the compiler then rejects a stray nonzero integer assignment or comparison. That closes off the "not a real phase" problem instead of only documenting it. The field declaration and the enum itself have to change along with the uses. Any place elsewhere in the file that touches the timer-countdown or extra-second phases (1 and 2 in the comment) probably needs converting too, because it won't compile against an enum. The comment above the block still talks in numbers, so it's worth a look as well. If the field is serialized by Unity, the stored int probably keeps working as long as the members keep the same underlying values 0 to 3, so I'll keep that order. Joining the split parameter list of `RefreshUpgradeState` is purely cosmetic.

A test should confirm the behavior hasn't moved. Picking up a rocket starts it climbing. The descent begins once the timer and energy run out. Landing resets the state to the climbing phase, makes the ball Iron and places it at y 0.01, so the next rocket starts cleanly.